Two problems in the data access class. First, the method that reads the last id leaves the connection and reader open if the query throws, so connections leak and later calls can fail. Second, the 12-hour time string labels the noon hour (12:xx) with the morning marker instead of the afternoon one ("بعد از ظهر").

The last-id method opens m_sqlconn, calls ExecuteReader, reads "LastId", and only then closes the reader and the connection. If ExecuteReader or Convert.ToInt32 throws, neither close runs, so the connection stays open. I plan to declare the reader as null before a try and run the query and read inside it. In a finally I close the reader if it exists and always close the connection. A using block would also work, but try/finally with explicit Close calls fits the style the rest of the class probably uses, and it keeps the return of theLastId after the block unchanged. A test should make the command fail and check that the connection state is Closed afterward.

For the time string, the check is hh > 12, so hour 12 skips the branch and keeps the default AmPm. I widen the check to >= 12 so noon gets "بعد از ظهر". The subtraction of 12 stays under > 12, so noon still shows as 12 and not 0. Hours 13–23 behave as before. Hour 0 is a separate midnight case that this change does not address, and it still needs a look. A test should cover hours 11, 12 and 13.